The view-creation system for Exp pickups keeps names copied from other systems. Its prefab field is called `blood` and the spawned instance is called `tank`, yet it loads and spawns the "Exp" prefab. Rename these so the code says what it does, with no change in behaviour.

CreateExpViewSystem loads the "Exp" prefab from Resources into a field named `blood`. For each reacting entity it spawns that prefab from the "p" pool at the entity's position and stores the result in a local named `tank`. It then links the spawned object's gameObject to the entity and replaces the entity's GameObject component with it. The names were probably carried over from a blood or tank view system. They are misleading: someone reading this file would reasonably think it spawns blood or tanks.

I'll rename the field to `exp` and the local to `expTF`, since Spawn hands back a transform-like object. The pool lookup, spawn position, rotation, linking and component replacement all stay the same. The sibling systems (MExp, Magnet, Blood) have the same `tank` local, and MExp also reuses `blood` as its field, so I'll rename those too for consistency. There's no behaviour to test. I only need it to compile and to confirm that the renamed field isn't referenced anywhere else.